The Core has no way to tell whether it is running inside Windows PE, the boot environment used for bare metal restore. Code that should act differently there, or skip work that cannot succeed in that environment, cannot detect it today. A simple, reliable check is needed.

This class in Replay.Core.Implementation.Metadata holds the configuration service and exposes values like CoreId. Nothing in it reports the environment the Core runs in, so callers have no way to ask whether this is a bare metal restore boot. Windows PE marks itself with a MiniNT key under SYSTEM\CurrentControlSet\Control in HKLM. The check is only whether that key exists, so I open it read-only and treat a non-null handle as "on WinPE". I make it a static method because it needs no instance state and callers may need it before a full metadata instance exists.

The edge case is a registry read that fails from lack of rights. For SecurityException and UnauthorizedAccessException I return false rather than throw, and I dispose the key. A test should cover the key being present, absent, and access being denied. Which callers should use this still needs a look.